The converter's source is harder to read than it needs to be. The input delimiters are written as numeric character codes instead of the characters themselves, and a few expressions carry redundant parentheses. The delimiters and their doc comment should read as plain space and '+', and the extra parentheses should go. Behavior must not change.

The delimiter array currently holds (char)32 and (char)43. A reader has to translate these to space and '+' before seeing that they match the note shown for decimal and hex input. The doc comment repeats the numbers to explain them. Writing the literals ' ' and '+' makes the array self-describing, so the comment can just say space and '+'. In the text output branch and in the loop that builds input, casts appear as ((char)(val)).ToString(), and the Decimal branch has (val).ToString(). The inner parentheses around val add nothing, so (char)val and val.ToString() say the same thing more plainly.

This is purely cosmetic, and I'm keeping it that way. The char literals compile to the same values, and removing the parentheses changes neither precedence nor the cast. That means the low-16-bit truncation of values above 0xFFFF and the trailing separator in Decimal output both stay exactly as they are. No other code needs touching. A test would feed input like "104 105" and "104+105" and check that they give the same result as before.